The company's periods given to the date tree leave out the accounting's integration lock, so screens such as the payroll posting window cannot tell which months are already integrated with the accounting. The periods should carry that month too. The new posting window also needs to build this business object without a company passed in.

Today GetPeriodosEmpresarial reads the movement and lock period with LePeriodoMovimentacaoBloqueio and returns a PeriodosEmpresarial holding only InicioMovimentacao and TerminoMovimentacao. The integration lock lives in the payroll's accounting data (lancamentosContabeis.xml) and is read by ContabilizacaoBiz. I could have each caller read that itself, but the tree consumes PeriodosEmpresarial as a whole. So I fill MesAnoBloqueioIntegracao here from ContabilizacaoBiz.LeBloqueioIntegracao(), built on the same Empresa inside a using block, and every consumer gets it at once. PeriodosEmpresarial probably needs that settable property, and I still need to check it.

The FPContab MainForm's editor holds a CalculoBiz with no company at construction, so I add a parameterless constructor that works on the company open at each call, like the one IntegracaoFolhaFinanceiroBiz has. One edge case is a company that has no postings file yet. I should check what LeBloqueioIntegracao returns there, probably nothing locked. A test should open the sample company, set a lock month, and assert that GetPeriodosEmpresarial returns it alongside the unchanged movement dates.